The shared cell map in DM2WebDB is read and written from several callers at once, but nothing serializes that access. Concurrent adds and lookups can corrupt the map or return wrong results. Every access to the map needs to be safe under concurrent use.

Right now putEntry calls cellMap.Add directly, and its own comment says it does so without taking the lock. The ccn lookup calls cellMap.getByValue(ccid) unguarded, and the ccid lookup calls cellMap.getByKey(ccn) unguarded. This is a static cache shared across requests, so an add racing with a lookup can probably leave the map's internal state inconsistent or return a stale or garbage index. I'll lock on the cellMap instance itself around each call. That is the simplest coordination point, since every access goes through that one object and I don't need a separate lock field.

I'll keep the locked sections tight. In the ccn lookup I declare index outside the lock and assign it inside, so the check that follows (index > 0) and the logging run outside the critical section. Other places that touch cellMap, if there are any, still need a look so they take the same lock. A good test hammers putEntry and both lookups from many threads and checks that no exceptions occur and that every stored pair can be retrieved consistently.